Saving a subpanel that has no output group assigned crashes with a null reference, and reading a file whose GROUP line has no value fails on an out-of-range index. A subpanel without a group is legitimate, so it should save with an empty group and load back with no group instead of aborting.

The writer builds the GROUP line from sp.SubPanelOutputGroup.Name. It dereferences the group unconditionally, so any subpanel whose group is null throws while the file is written. If I write an empty name in that case, the line becomes "GROUP" plus a trailing space and nothing else. On the reading side the line is split into S, and S[1] is indexed directly. Whether a split with a trailing empty token gives one element or two depends on the split options, which I still need to check. A hand-edited file could also drop the value entirely. Either way S[1] can be missing, so I guard on S.Length > 1 and assign null otherwise.

I could skip writing GROUP when there is no group. The reader, though, advances line by line with NextLine and expects INV and ACK next, so keeping the line present keeps the format fixed. An empty name that happens to match an output group named "" would also resolve. That is consistent with FirstOrDefault's existing behaviour.

Tests should cover two cases. First, a subpanel with a null group saves without throwing and reloads with SubPanelObject null. Second, a subpanel with a group round-trips unchanged.